When SAdmin's duplicate command is pointed at an audit record that was stored without a date, it is unclear whether it still finishes the job. Duplicating a stored item with "-dup <id> -copies 2" should work for such records and end with "Storing... Done.". A regression test should lock this behaviour in.

Audit records can end up in storage with no date set. An example is a record built with only ID, Operation, Message, Result and an empty Identity. When SAdmin duplicates one of these with -dup and -copies, the copy path probably reads or re-stamps the record's date. If it relies on that value being present, the command may fail or never reach its final "Storing... Done." message. The duplication logic in SAdmin still needs a look to see exactly where a missing date is assumed. The fix should treat it as optional, or supply one for the copies, rather than reject the record.

For the test, I assign the current user the Service role so the storage calls are allowed. I then build such an AuditRecord and store it through a Client on "Default" as a StoredItem whose ID and Name come from the record, and disconnect. Next I run SAdmin in a fresh folder with -dup on that ID and -copies 2, and assert the output contains "Storing... Done.". This needs the Valvabex.Generics.Business and Valvabex.Security usings.